In the customize screen, the car showcase can't be spun by dragging, and the headless test harness has no way to drag anything. Players should be able to flick the car to spin it faster, then watch it ease back to its slow idle spin. This should be checkable end to end.

The headless runner takes tap, hold, wait, back and screen commands, but nothing drags. So there is no way to drive a horizontal swipe on the showcase's spin area or on the colour picker. I'm adding a "drag NAME DX SECONDS" command that calls into EngineLoop. The name can contain spaces, so the last two arguments are parsed as the offset and the duration, and the rest is joined back into the name. Invariant culture keeps decimal parsing stable. The screen description also needs to report how far the view has turned, as "view turned N", so a test can read the rotation.

The test saves past the tutorial, opens customize, and flicks "spin" by 1000 over 0.1s. It then samples the turn five times. It pins down four things. The second after the drag turns between 30 and 90. The next second turns less than that but at least 10, so the spin is decaying and not cut off. After 30 seconds, a further second turns only 4 to 6, which is back to the idle rate. The test also checks that all five readings are present.